In the firmware upgrade routine, the local path variables are misleadingly named. The one holding the XML descriptor from the extracted zip is called the firmware file path, and the actual firmware image is called an "extract path". Readers can easily mix up which file gets parsed and which gets sent to the device. The names should say what each path holds, with no change in behaviour.

Right now `extractFirmware` fills `fwFilePath` through its first out parameter. That value goes straight into `parseFirmwareXML` as the XML to parse, so it is really the XML file's path. `parseFirmwareXML` then returns the firmware image path through `fwExtractPath`, and that is what `transferFirmwareFile` sends after the unlock and erase command lists. So the name "firmware file path" sits on the XML, and the real firmware file has a name that sounds like a directory. That is where the confusion comes from.

I'll rename the first variable to `xmlFilePath` and give `fwFilePath` to the path `parseFirmwareXML` returns. I'll drop `fwExtractPath` rather than keep a third name around. This is purely local renaming: the calls, their order and the status flags stay the same, so no other code has to change. `zipExtractPath` is still passed to both of the later out parameters of `extractFirmware`. I'm not touching that here, but it still needs a look. A test should confirm that the path `transferFirmwareFile` receives is still the one `parseFirmwareXML` produced, not the XML path.